A write failure in one log listener currently stops logging in every listener until the next day's rollover, so one bad file silences unrelated logs. Each listener should disable only its own output on failure, and should never report it can write when it has no usable writer.

Right now `isActive` is a static volatile field, so every instance of this log listener shares one flag. When a rollover fails in the catch block that prints "Can't create a new logfile", it sets `isActive = false`, and that turns off all listeners until the date changes again. Listeners writing to other files that work fine get switched off too. `syncObject` stays static, which is fine because it only serialises the rollover. The flag, though, describes the state of a single file, so it belongs to the instance.

Making `isActive` an instance field fixes the scope. In the same catch I also want to null out `traceWriter`, so a half-broken writer is not used again. The method should then return `isActive && traceWriter != null`, so a listener whose writer was never created, or was dropped, reports itself as not writable. The other places that read `isActive` or `traceWriter` need a look to make sure they cope with a null writer. A test should check that a failed rollover in one instance leaves another instance active, and that the failed one stays inactive until the date changes.